The XML doc comments in HistoryDataWrapper and the related SQLite wrapper are written in Russian. Contributors who don't read Russian can't follow what the classes and members promise. Translate the summaries to English, keep their meaning exact, and leave behaviour unchanged.

Right now HistoryDataWrapper carries Russian summaries on the class, on Period, on ParseDate and on GetItemData. They say the class holds one database's measurement history with the first record's time, the period and each tag's values. Period is the seconds between the first two records and is 0 when there are fewer than two. ParseDate reads dates in the form DataBaseManager.ImportData writes them. GetItemData returns tag i's values in record order. I want to rewrite these in English, one to one, and not rephrase them into something looser. Details like the zero-with-fewer-than-two-records rule and the ImportData date format are the useful part. No code changes, so there is nothing new for a test to pin down. Still, the build should stay clean, since these are XML doc comments.

The SQLiteBaseWrapper summaries get the same treatment. Other files probably carry Russian comments too and still need a look, so the codebase ends up in one language.